The backing list behind IdentityReliabilityCode_32 and StringList1 carries the meaningless name stringList1, and similar templates have the same generic StringListN names. Readers can't tell which HL7 field a backing list holds without tracing the properties. Rename these backing stores after the field they carry, keeping public names, serialization and get/set behaviour exactly as they are.

The private field stringList1 is the single store behind two views. IdentityReliabilityCode_32 returns and assigns the list itself, not a copy. StringList1 joins it with "^", or returns null when the list is null, and its setter replaces the whole list by splitting on "^", ignoring null or empty input. The name says nothing about which field it holds, so I'm renaming it to identityReliabilityCodes. This is purely a rename. Public members such as StringList1 and IdentityReliabilityCode_32 keep their names, because they are part of the template surface and serialization probably relies on them. The other segment templates are getting the same treatment, with names like LocationTypeList and _textInstructions.

Every reference inside the class has to move together: the property getter and setter, the null check and join in the StringList1 getter, and the split in its setter. Otherwise the build breaks. The existing comments already describe the shared-list semantics and stay valid. The edge cases I want unchanged are that a null list reads back as null, an empty list gives an empty string, and assigning an empty string leaves the list intact. A test should check that setting "A^B" through StringList1 yields ["A","B"] via IdentityReliabilityCode_32, that the two views share one list, and that the null and empty cases behave as before.